The economy test suite does not yet cover three pieces of the pre-game and store UI. These are browsing characters in the stand-by window, buying a consumable from the stand-by list, and the ad button's fallback when no ad can be shown. Regressions here would reach players unnoticed. I want tests that drive each of these through simulated taps and clicks, the way a player would. They should check the visible result: the shown character and its labels, the saved consumable and woodenfish counts, and which button ends up visible. They should also check that no exceptions are raised.

The EconomyTests class already boots the game under a HostTest harness. It drives UI through helpers such as Boot, StandBy, Tap, Scene.Make, Scene.Get and Scene.Set, and checks saved state through PlayerPreservation after Saved. The nearby tests end by asserting that Host.Exceptions is empty. Three flows have no coverage yet: the stand-by window's character carousel, the consumable entry in the stand-by list, and AdButton. I plan to add one fact per flow in the same style rather than write new harness code.

For the carousel, I tap _rightButton once and expect CharacterType.Wuxing. The _description TextMesh should match the character's Data.Description. I strip newlines before comparing, because the label probably wraps text. Tapping _leftButton twice should then land on CharacterType.Panda. That checks that moving left past the start works, and it assumes how the order wraps. I also check that the Panda object is active and that _name reads "石熊猫". This ties the test to the displayed name, not just to the internal type.

For the consumable entry, I build a ConsumableEntryView by hand. I give it a tk2dUIItem, set _consumableType to WalkOnWater, activate it and click it. Then I advance the host by 1.1 seconds and click again. The pause is there because the second click probably has to wait out some delay or confirmation. I leave the purchase logic itself to the production code. The test pins only the outcome: after saving, one WalkOnWater is stored, CurrentNumOfWoodenfish is 1000, and the entry's _count label reads "1". If the delay or the woodenfish amount changes, this test should be the one that flags it.

For AdButton, the static _isAdAlreadyDisplayed has to be reset through reflection first. Otherwise earlier tests could leak state into this one. Its _comicButton starts inactive. When no ad can be shown in the test host, clicking the ad button should activate the comic button and deactivate the ad button. Activating the ad button again should turn it straight back off. That pins the behaviour on re-enable, not just on the first click. Since only the test file changes, I still need to confirm that the field names I reach by reflection exist under exactly those names.